The oscilloscope view has several related faults. When the configuration directory or file is missing, the user sees an error box, but loading then carries on and fails anyway. Switching between automatic (fit-to-screen) and manual zoom does not refresh the group box header shown in the UI. The plotted trace is also not recomputed for the new mode. Changing the zoom start or end point does not redraw correctly either. The advanced-mode manager can hit a missing chart callback. Loading, zoom switching and zoom bounds should behave predictably and keep the chart in sync.

In the XML loading path, a missing directory or file shows an Xceed message box. Execution then continues into XmlDocument.Load with xmlPath + filePath, which throws right after the user has been told about the problem. I want the loader to return the list it is building as soon as either check fails. The user then gets one clear message and the caller gets back the list built so far instead of an exception. After both early returns, a successful load behaves exactly as before.

The IsFitToScreen setter assigns grpBoxManualZoomHeader, which is the backing field. The UI is never notified, so the header text stays stale. Assigning the GrpBoxManualZoomHeader property instead should raise the change, assuming its setter calls OnPropertyChanged, and I need to confirm that it does. The setter also only records or resets the amplitude scales and then calls updateChart with VisibleTC, so the visible data is never rebuilt. The fit branch should run RecalculateTraceForFit and the manual branch should run CalculateTrace before the chart update, so that updateChart receives freshly computed traces.

The trace recalculation loop starts each iteration with tempTrace = emptyTrace. That reuses one shared instance across every trace. If any path mutates or stores tempTrace without replacing it, all entries alias the same object. A fresh OTrace per iteration removes that risk. The existing code already creates a new OTrace when values are present, so the change only matters for empty traces.

The zoom setters call RecalculateTrace. Since the fit-mode computation now goes through RecalculateTraceForFit and zoom bounds are a manual-mode concept, I want ZoomStartPoint and ZoomEndPoint to use CalculateTrace, the same routine the manual branch uses. I should check whether RecalculateTrace is still referenced anywhere afterwards.

ZoomEndPoint has its own flaw. Its first branch clamps zoomEndPoint to recordingTime, and then a separate if (value <= recordingTime) can run too and overwrite that clamp with the raw value. Making the second check an else-if keeps the first branch authoritative. The value > recordingTime case still clamps, recalculates and notifies ZoomEndPoint.

The constructor that takes only an ObjectDictionary never sets updateChart. The IsFitToScreen setter calls updateChart.Invoke unconditionally, so a null delegate throws in advanced mode. Initialising updateChart to a no-op delegate is simpler than adding null checks at every call site.

Tests should cover the following. Loading with a missing directory or file returns without an exception. Toggling IsFitToScreen raises a change notification for GrpBoxManualZoomHeader with the right text and rebuilds VisibleTC. Toggling fit mode on a manager from the advanced constructor does not throw. Setting ZoomEndPoint above recordingTime ends at recordingTime. Empty traces come out as distinct objects.